When a model download is interrupted after the last byte is written but before the file is moved into place, the next attempt fails outright. Resuming asks for a range past the end of the file, and the server answers 416. A complete partial file should be accepted if its checksum matches, so the download finishes instead of faulting.

When a partial file exists, FileDownloader resumes from resumeFromBytes with a Range header. It then calls EnsureSuccessStatusCode on whatever comes back. If the partial file already holds every byte, a conforming server replies RequestedRangeNotSatisfiable. That throws, the job faults, and a file that was really finished is never promoted. I don't want to trust the 416 as proof the file is complete. The existing checksum step already decides whether the partial file is kept or deleted. So when we resumed and got a 416, I return early and skip the stream copy, and that check runs as usual. I only do this when resumeFromBytes is greater than 0. A 416 on a fresh request is still a real error.

A 416 with a partial file that is corrupt or the wrong size should also land on the checksum check. That check deletes the partial file, the same as in the 200-ignores-Range case. I still need to confirm that the caller does the hash-and-move after this method returns normally. The test server should return 416 for any Range request. The test seeds a partial file that holds the whole content with a matching SHA-256, and it should assert that the job completes and the target file exists. The existing cases, an unreachable source and a wrong hash, must still fault and leave nothing behind.